Loading a saved layout sometimes picks up the wrong record. Lookup by control name matches any stored name that merely ends with the same text, so "MainGrid" also matches "OrderMainGrid". This applies another control's layout. Only true matches should load, with the exact name preferred.

Right now the query in the FormLayouts lookup is a plain suffix match: FullControlName LIKE '%' + @FullControlName. Any stored name whose tail equals the control's full name qualifies, even when the match cuts through a name segment. The parameter also goes into the LIKE pattern raw, so a '_', '%' or '[' in a control name acts as a wildcard. With no ORDER BY, which row comes first when several match is unspecified.

I'll keep the suffix idea, since stored names may carry a longer dotted prefix, but require a '.' boundary before the name. I'll also accept an exact equality match. I escape '[', '%' and '_' in the parameter with REPLACE, doing '[' first so later escapes aren't doubled. I order exact matches first, then shortest length. Tests should cover the exact name beating a longer dotted name, "OrderMainGrid" not matching "MainGrid", and names containing underscores. How the reader uses the first row after this still needs a look.